An OpenGround built over a dressed course does not follow that course's terrain. Its heights, and probably its water, fall back to flat defaults instead of the ground the course draws. It should read the same height and water the course itself reports, so things placed on open ground sit on the visible terrain.

Right now CourseGround.Build fills a Dressed with meshes, and OpenGround is then built from that Dressed. But nothing tells the Dressed what the course's height or water level is, so OpenGround has nothing to sample and probably reads zero. I think the cleanest fix is for Build to set the Dressed's Height and Water from CourseGround's own Height and WaterLevel before laying anything out. Then the dressing answers for the ground it draws. The other option is to give OpenGround a direct reference to the course, but that would tie it to one terrain source when it only needs the dressing. I still need to check that Dressed has settable Height and Water members.

The existing terrain test should pin this down. It needs to keep the CourseGround in a variable, call Build on it, and assert that open.Height(30, -20) equals ground.Height(30, -20). It should also assert that this value is nonzero, so a flat default can't pass by accident.